In the knockout bracket, league fixture, league-plus-knockout and standings screens, the stick scroll stops working once the list reaches its top or bottom. The player then can't scroll back with the controller. The stick should always be able to move the list away from either end.

Right now the scroll step in KnockoutUI's update only applies when normalizedPosition.y is strictly between 0 and 1. Each step adds a fixed amount with no clamp, so holding the stick carries the position to 0 or 1, or past it. After that the guard is false and no input moves it again. That includes input in the opposite direction. A list that opens exactly at 1, as the standings table does, can't be moved at all. The fix is to make the guard depend on direction: a downward step applies while the position is above 0, and an upward step applies while it is below 1. The position never gets stuck, and it still can't be pushed further past the end it is heading toward. Clamping after the add would also work, but it changes more than this needs to.

LeagueFixtureUI, LeaguePlusKnockoutUI and LeagueStandingsUI use the same guard, so each needs the same fix, and in LeagueStandingsUI the comment above the guard needs rewording. A test should hold the stick down long enough to reach the bottom and check the position is at or below 0. It should then push up once and check the position rises. It should also check that the standings table opens at 1 and the brackets open within 0 to 1, for each screen.